PressButton can leave listeners thinking it is still held. If the button is hidden or disabled while the pointer is down, or turned non-interactable before release, onPress(true) never gets a matching onPress(false). Anything driven by the button, such as continuous movement or charging, stays stuck on. Every reported press should always be followed by a reported release.

Today OnPointerDown checks the left button and whether the button is active and interactable, then invokes onPress(true). OnPointerUp runs the same checks and returns early if the button is no longer active or interactable. So if gameplay code disables interaction mid-press, the release is dropped. If the GameObject or component is disabled, the up event probably never reaches it at all. I'll track whether a press has been reported. OnPointerUp will skip the active/interactable guard when a press is outstanding, and it will clear the flag before invoking onPress(false). OnDisable covers the case where no pointer up arrives: it calls base.OnDisable(), so Selectable's own cleanup stays, and then emits the missing release if a press is still pending.

Clearing the flag in both places prevents a double release when a disable follows an up, or the other way round. A non-left button is still ignored on up, so a right-click release can't end a left press. Tests should check three things: disable while pressed fires exactly one false; making it non-interactable and then releasing still fires false; and an up with no prior down on an inactive button fires nothing.